Several public methods on the main menu controller take a single integer parameter called `value1`, which says nothing about what the number means. In `bossSelectLogic` it is the map slot being re-rolled, in `weaponGroupChange` it is a step direction of 1 or -1, and in the three gun-level display methods it is how many level markers to light. Readers have to dig through each body to find out. I want each parameter named for its role, with the comments that mention it updated to match, and no change in behaviour.

Right now `bossSelectLogic(int value1)` uses `value1` only as an index into `dataControlS.bossSelect` and as the slot argument to `dataControlS.save_bossSelect`. The day brackets decide what string is saved, but `value1` is always "which map". `weaponGroupChange(int value1)` only compares it against 1 and -1 to step `weaponGroupNumber` up or down. The three methods `gunLevelLogic_now`, `gunLevelLogic` and `gunLevelLogic_play` first deactivate their marker objects. They then use `value1` as the loop bound for how many markers to turn on. `gunLevelLogic_now` also uses it to pick which marker gets the particle. So one name covers three different meanings, and the doc comments repeat "value1", which makes the contracts hard to read.

I will rename the parameter in each method: `map` for the boss selection, `direction` for the weapon group step, and `markers` for all three gun-level methods. These names describe how each body actually uses the integer. Using the same name across the three gun-level methods also makes it clear they share a contract and differ only in marker count and particle behaviour.

I considered introducing an enum for the direction or a wrapper type for the map slot. That would change the public signatures. These are `public virtual` methods, so callers and any overriding subclasses would have to change, and UI event wiring in the editor probably passes plain ints to them. A rename keeps the parameter type and position, so positional callers still compile. Named-argument callers using `value1:` would break. I still need to search the project for those, and for any editor-bound events that depend on parameter names. C# overrides may keep their own parameter names, so subclasses are otherwise fine.

The comments need to change with the names. The summary on `bossSelectLogic` should say "map" instead of "slot value1". The comment in `gunLevelLogic_now` states that the count must not exceed 5 because `gunLevel` is indexed up to the count minus one. The comment in `gunLevelLogic_play` says the in-play display has only 4 markers, so the count must be 0 to 4. Both comments should name `markers` so they still read correctly.

Nothing else in the bodies moves. The `Length > 8` guard, every day bracket and its `Random.Range` bounds, and the `"N0"` formatting all stay as they are. In `weaponGroupChange`, values other than 1 or -1 still do nothing. The marker loops keep their 5 and 4 limits, and the particle still spawns only for counts 1 through 4. Existing edge cases remain: a count above the array size still indexes out of range, and an unknown map index still fails on `bossSelect`. I am not addressing those here, since the goal is naming only.

Behaviour is unchanged, so the tests to pin down are regression checks. `bossSelectLogic` should write only to the given map's slot, and only when its stored string is longer than 8 characters. `weaponGroupChange(1)` and `(-1)` should move `weaponGroupNumber` up and down within 0..4. `gunLevelLogic` with 0 through 5 should activate exactly that many markers. `gunLevelLogic_now` should spawn one particle at the newest marker for 1 to 4 and none at 5. A compile of the whole project after the rename confirms that no caller uses the old parameter name.